The tab page collection of the tab bar control leaves stale state behind. Clearing it disposes the tabs but leaves the old pages parented to the control and possibly still active. The pages also don't get the "not visible" notification. Replacing a page through the indexer leaves the old page parented, and the new page may never be added to the control's children. The IList Insert ignores the requested index and appends. Each of these should behave the way a caller would expect.

Right now Clear walks the owner's InternalTabCollection, disposes each InternalTab and empties it, and that is all. The TabBarPage objects those tabs carried as Cookie stay in owner.Controls. One may still be the owner's ActiveControl, and no TabBarVisibleChanged event fires for them. Once the tabs are cleared I can no longer get the pages, so I snapshot them with CopyTo into an array first. After ictc.Clear I walk that array. For each non-null page I drop it as ActiveControl, remove it from Controls if it is there, and call OnTabBarVisibleChanged with false. I clear ActiveControl before removing the page so focus is not left pointing at a detached control. The null check guards gaps in the snapshot.

The indexer setter swaps the Cookie but never reconciles the child controls. Before overwriting, I capture the old Cookie as a TabBarPage. When it differs from the new value, I release it the same way, except that no visibility-false event is raised. Then I add the new page to Controls if it is missing, which also covers the branch where no tab existed. Assigning the same page again is a no-op for control membership. The non-generic Insert calls Add, so I route it to Insert(index, …) instead.

Tests should check that Controls and ActiveControl no longer hold cleared or replaced pages. They should check that one visibility-false event fires per cleared page, that the new page appears in Controls after replacement, and that IList.Insert places the item at the given index.